A boss that descends into place after a restart cannot be hit: the collider is switched off at restart, and nothing turns it back on once the descent finishes and patrolling begins. Bosses should become hittable when their descent ends. Also, in endless mode, dying should only run the endless-mode handling for an enemy that is still spawned in the enemy pool.

In Restart, GalaxyEnemy disables thisCollider so the enemy cannot be hit while it waits. The collider comes back on when path movement starts, here or in DelayMoveByPath. The boss branch is different. It tweens thisTrans to endPos over one second with DOMove and calls MovePatrol in OnComplete, but that path never re-enables the collider, so a descended boss patrols without one. I'll enable thisCollider in the same OnComplete callback, just before MovePatrol, with the same null check as Restart. That way the boss still can't be hit mid-descent. I'll also update the Restart comment to mention the descent.

In Die, the ENDLESS branch handles the turn boss when miniturnParams.isTurnBoss is set. Probably Die can reach an enemy that has already been despawned, for example a second call, and that would repeat the endless bookkeeping. So I'll also require PoolManager.Pools["EnemyPool"].IsSpawned(thisTrans). A test should check that a restarted boss has its collider enabled after the descent completes, and that Die on a despawned enemy in endless mode skips that branch.